When the level ball blows up, the rigid bodies around it are driven down into the floor instead of being thrown up, even though the code's comment says the blast lifts them. Nearby objects should be lifted by the explosion, as intended.

Inside bilaNivel's explosion loop, each hit body other than the Player and Buton ones gets AddExplosionForce with fortaExpl, explosionPos, damageRadius, an upward modifier of -5 and Impulse mode. The comment claims the negative modifier lifts things, but as I understand Unity, the modifier makes the force act as if the explosion were centred that many units below its real position. A negative value therefore moves the apparent centre above the ball and the push points downward. The fix is to make the modifier 5 and rewrite the comment to describe it correctly. I prefer this to moving explosionPos by hand or adding a separate upward AddForce, because the modifier exists for exactly this, and the rest of the call, including the radius falloff and the skipped tags, stays as it is.

A test should place a rigid box a couple of units beside bilaNivel in the bomb level and let the blast go off. After the "FAIL - BOMB EXPLODED!" message appears, it should assert that the box's vertical velocity is above 1. That threshold sits well clear of the small lift the bomb's own push gives, so a box that only gets that push still fails. The existing checks that bilaNivel and bilaBomba are gone should stay.